The quote-price maintenance form misbehaves when the user works on the overdue-quote tab. Saving and editing the send area only ever act on the in-use grid, so changes made on the overdue tab are ignored or written to the wrong row. When fetching a new dispatch-area sequence fails, the save goes on with an empty id and no message. The new dispatch row is never put into its table. Dialogs opened for send-area and site selection are left undisposed. Edits should apply to whichever tab is active, server failures should be reported, and new dispatch rows should be kept.

The save handler now always reads the selection and focused row from gv_UsingQprice and marks that row modified when its state is Unchanged. The form has a second grid, gv_OverDueQprice, on another page of tabInfo. Edits made there are never flagged, so they are probably dropped on save. txt_SendArea_Leave has the same bias: it writes the send-area text into the in-use grid even when the user is on the overdue page. The fix is to pick the grid from tabInfo.SelectedTabPageIndex, with index 1 meaning overdue. I choose per call instead of keeping a field that tracks the tab, because the index is already there. GetFocusedDataRow can return null when the selection doesn't match a focused data row, so I add a null check before reading RowState. For the overdue grid I pass QSR_RELATIONNAME.FieldName. That column object probably belongs to the in-use view, so the field name is the safer key.

In the dispatch-area part of the save, the code queries a sequence and takes SEQUENCE_VALUE only when the branch holding that read passes. Otherwise strGuid stays empty and the loop goes on to assign it to QDA_QDRID and build dependent records. I want the existing "访问服务器失败" message, Istool reset to false, and an early return, which matches what the catch block appears to do. I also want to check that Istool really is the busy flag here. A related slip: drNew is filled with QDR_RELATIONID, QDR_RELATIONNAME and DISPSITENAME but never added to dt_Disp. Adding it right after it is filled makes the new dispatch row part of what gets saved.

FrmSendAreaMaintain and the site selection dialog are shown modally and never disposed. I dispose each one after ShowDialog. For the site dialog, that happens only after its dt_result has been read back.

Related files get similar fixes: server-failure messages, disposal, and keeping RowState when dispatch sites are reloaded. Those are separate edits. Tests should cover these cases: saving on the overdue tab marks the overdue focused row Modified; saving with no focused data row doesn't throw; a failed sequence call shows the message and leaves QDA_QDRID unset; a successful save adds exactly one new row to dt_Disp; leaving txt_SendArea on each tab updates only that tab's grid.